Starting the program with an .xyz file and the /VTK switch opens a 3D tab. The test for this only checks the caption, the point count and that no wait form is left up. Two wanted behaviours are not covered. The data tree and scene property panels must be shown with their View toggles checked, and those toggles are known to misbehave when no drawing is open. A file that cannot be read must still open the 3D tab, with an empty scene rather than a failure. Both should be locked in.

The current test builds a MainWindow from one temp .xyz file with "/VTK", pumps for 1500 ms because the view's shown report comes from a worker thread, and then checks the single document. It checks the caption is the file name plus "三维", that the scene record reports 3 points, and that no WaitForm1 is visible. It says nothing about the docking panels. That matters now because the toggle handlers for the layer, property and statistics panels have their test inverted. When CurrentForm is null they hide the panel while the button is checked, so the panel and its toggle disagree. The fix in those handlers makes checked show the panel and unchecked hide it. A 3D tab is probably not a CurrentForm drawing, so this start-up path is where a mismatch would show.

I want one test to cover both a good file and an unreadable one. So I loop over pairs of (path, expected points): the real temp file with 3, and a non-existent "vtk_missing.xyz" under the temp folder with 0. Each pass creates and disposes its own form in try/finally, so a failure in the first pass cannot leak a window into the second. A separate test method would duplicate the whole setup and pump sequence. A tuple loop keeps the expectation difference to one number.

Inside the UI call I also walk the pairs dckPanelLayer/btnViewLayer and dckPanelProperty/btnViewProperty. I read each through Ui.Get and assert the DockPanel is Visible and the BarCheckItem is Checked. That pins down what the user sees after start-up, not just the scene contents. The statistics panel with no drawing open is covered elsewhere, where the toggle starts unchecked with the panel hidden.